The main window never shows notifications when they are refreshed on their own. The presenter gathers new notifications on a timer and again when the user picks "Odśwież powiadomienia", but the status bar stays empty until the user acts. The first pending notification should appear on the status bar automatically whenever the notification list is refreshed, so users actually see reminders.

Right now the window has menu commands to refresh, dismiss one or dismiss all notifications. It has no code that reacts when the presenter fills its DaneDoZakomunikowania collection. The presenter probably already raises PropertyChanged for "Powiadomienia" after the periodic refresh. That means the fix can sit on the window side: subscribe to prezenter.PropertyChanged during window setup, next to utworzMenu, and handle it in this file. I could push from the presenter into the view directly, but that would couple it to the form. Listening to the existing notification keeps the presenter unaware of the status bar.

I only react when the property name is "Powiadomienia" and the event args are MyPropertyChangedEventArgs with ListChangedType.Reset. Item-level changes, such as dismissing one notification, should not re-show anything. For a reset, I pass DaneDoZakomunikowania.FirstOrDefault() to PokazPowiadomienie with false. An empty list yields null, and PokazPowiadomienie still needs a check that it clears the bar on null. The event may fire from a timer thread, so that also needs a look. A test should confirm that a reset shows the first notification and that other change types leave the bar untouched.